When a sale has no matching purchase lots, for example a sale dated before any buy of that symbol, the average cost method computes 0/0. The sale's cost then comes out as NaN instead of a number. Such a sale should cost 0 under every method, as it already does with first-in and last-in.

In CalculateCost, the average case (bMethod 1) adds up cost into num and quantity into num2 over all lots that match the portfolio, product and market ids. It then divides num by num2 and multiplies by the quantity sold. When no lot matches, num2 stays 0, and the result is NaN, which the list then displays. Methods 0 and 2 already return 0 in that case, so only the average method is wrong. The same division also appears in a second average calculation further down, and that one needs the same fix.

I am guarding the division so that a zero num2 gives an average of 0. That makes the cost 0 and matches the other methods. I am not skipping the call or special-casing the sale at the call site, because the fix belongs next to the division. The doc comment, which currently documents the NaN, needs to say that every method returns 0 when no lot matches. A test should sell before any buy, switch to method 1, and check that the cost column shows "0". The existing results for the matched sale (2,200, 2,750, 2,200) should stay the same.